The burst interval (BI) and salvo interval (SI) fields in the WPF form misbehave on machines whose regional settings use a comma as the decimal separator. Typed values get reformatted or parsed wrongly and show as invalid, and the setup form's save step reads these values with the same culture problem. SI also rejects whole-number parts from 60 to 99 while accepting 100 to 159. A BI value below the 0.02 minimum is shown as valid after leaving the field. Re-enabling the fields marks them all valid whatever they contain. Validation should be consistent and independent of locale.

All of the number handling for BI and SI uses the current culture. The lost-focus handlers call decimal.TryParse and format with "000.00" or "00.000" without a culture. ValidateDoubleField and the IsValid computation call double.TryParse the same way. The regex patterns, though, only accept a point as the decimal separator. On a machine that uses a comma, the formatted output contains a comma and then fails the pattern. Depending on the culture's group separator, "3.5" may also parse as something else entirely. The text has to be read and written in one fixed format, so every parse and format of these fields should pass CultureInfo.InvariantCulture. For decimal I use NumberStyles.Number and for double I use NumberStyles.Float. The regex runs before double.TryParse, so the looser Float style never sees exponents or signs. In the setup form the same values go through double.Parse and an interpolated "F3" or "F2" format. Those calls need the invariant culture too. Otherwise a value that validates in the WPF form gets stored with a comma. They still throw on non-numeric text, and that is outside this fix.

The SI pattern is the second problem. ^([0-1]?[0-5]?[0-9]) looks like a cap at 159, but it is three independent digits, the first two optional. Two-digit values are matched either as [0-5][0-9] or as [0-1][0-9], so 60 to 99 fail, while 100 to 159 pass. Even the padded form "075.00" fails. I replace the integer part with ((0?[0-9]|1[0-5])?[0-9]). That accepts one digit, any two digits, 000 to 099, and 100 to 159, which makes 0 to 159 contiguous. The same pattern string also appears in the IsValid computation, so both places must change together or the form-level result will disagree with the field colour.

Third, BI_LostFocus calls SetValid(BI) after it reformats the text. That paints the box valid without checking the 0.02 minimum, so "0" or "0." becomes "00.000" and looks fine. SI_LostFocus already calls ValidateSI() in both branches. BI should call ValidateBI() the same way, so the regex and the minimum both apply.

Fourth, the block that toggles enabled state sets every box to ValidBrush when enabled, whatever the box contains. After a disable and re-enable, a bad value looks valid until the user touches it. When enabling, I call owner.ValidateAll() after the brushes are set so the real state is painted over them. I considered picking the brush per box inside that block instead, but that would duplicate the validation rules a third time. The disabled branch keeps DisabledBrush unchanged. I should still confirm that ValidateAll covers all four boxes and updates IsValid.

I keep the existing trailing-point handling. "12." still gets a zero appended before parsing, and the text is only reassigned when it differs from the formatted form, which avoids a redundant TextChanged. The only differences are the culture arguments and the BI validation call.

Tests should run under a comma-decimal culture such as de-DE. Entering "3.5" in SI and leaving focus should give "003.50" with a valid background. "75" and "159" should be accepted and "160" rejected. Entering "0" in BI should give "00.000" marked invalid, while "0.5" gives "00.500" marked valid. Disabling and re-enabling with an invalid value present should leave that box flagged. The setup form should store "00.500" for a burst of 0.5 under that culture.